Most of the main form does nothing when used. The panel buttons, the link labels, the sort menu items, the field-picker buttons and the note save button all fail to respond, and nothing happens on the chart when the mouse is pressed, dragged or released. On top of that, some of the drawing tools in the draw combo seem to have no effect once picked. These controls should respond as they are meant to: each one should run its action, and every drawing tool should draw its own shape on the chart. Without this, the form is mostly unusable.

In this part of frmMain, the handlers are plain private subs with the right event signatures. OnPanelButtonClick, OnLinkLabelClicked, OnChartMouseDown, OnChartMouseMove, OnChartMouseUp, OnSortClick, OnPickFieldClick and OnSubmitClick all take sender and the matching EventArgs, and each body is written for particular controls. OnLinkLabelClicked checks for ThirdLinkLabel and SecondLinkLabel, and OnSortClick checks for tgPriceMenuItem. None of them has a Handles clause, though. Unless some AddHandler call wires them up, nothing ever calls them. That fits what users see: clicks and chart mouse actions go nowhere. The same gap is probably in the other partial files of frmMain, such as the OpenChild handlers, RunPendingAnalysis, ShowDropDownMenu, OnModeChanged and OnSettingsChanged, so they need the same fix.

I want to attach each sub declaratively with Handles, listing the controls the body already expects. For OnPanelButtonClick that means fundButton, RefreshButton2, searchButton, newsButton and HoverButton. For OnLinkLabelClicked it is the three numbered link labels plus lnkQuart, lnkRight, recordLink and agmLink. The sort handler takes the four tg/tl menu items, btnBrw1 to btnBrw5 go to the picker, btnNoteSv goes to OnSubmitClick, and the three chart handlers go on ShapeHolder's MouseDown, MouseMove and MouseUp. I prefer this to adding AddHandler calls in a constructor or load routine. It keeps the wiring next to each handler, which matches how a form like this is usually written. Handles does need each of these controls to be declared WithEvents, which the designer normally does, but I still need to confirm that for ShapeHolder and the menu items. I also need to check that no AddHandler anywhere already wires any of these subs. If one does, that handler would run twice per event.

The drawing-tool problem is a separate bug inside OnChartMouseDown. The branch on cmbDraw.SelectedIndex sets _currentFilter to "TrendLine" for index 1, "Circle" for 2, a string-table value for 3, "Arrows" for 4 and "FiboRetrace" for 5. The line-moving code uses a different set of names. MoveParallelLines says it is reached only in "ls" mode, so the rest of the drawing code probably checks for short codes rather than these descriptive words. Where the mode names do not match, picking those tools leaves the code on a path that never draws the intended shape. So I will change indexes 2, 4 and 5 to "ls", "lhn" and "lvrs". I will leave index 1 and the string-table entry at index 3 alone, because I have no reason to change them. Before relying on this mapping, I need to read every comparison against _currentFilter in the mouse-move and mouse-up handlers to confirm that these are the strings they expect, and that index 5 is the tool whose level lines are placed at the press point.

One edge case is ShapeHolder.MouseDown. Once OnLineMouseDown in the line-shape file also handles it, two handlers will run on every press. I need to check that they do not fight over _currentFilter or _baseLine, and that neither assumes it runs first.

Another edge case is the shape names. MoveParallelLines and the level-line code look up companion shapes by suffix with IndexOfKey and no Try, so a missing shape throws. Whatever creates those shapes has to use the same suffixes the lookups use, and that still needs a look.

Tests should click each listed control and check that its handler runs exactly once. They should also pick each cmbDraw index, press and drag on the chart, and confirm the expected shape appears. For "ls" mode in particular, a test should confirm that the four companion lines move with the base line and that no exception is thrown.